The wrappers around the schedule table style header tree are cluttered with double casts. Results of RXObject.Create are routed through object before being cast to ScheduleTableStyleHeaderNode or ScheduleTableStyleColumn. Columns passed to Interop.SetAutoDelete are cast through object to DisposableWrapper. These casts add nothing, hide the real type relationships, and make the ownership handoffs hard to read. I want these call sites to read as ordinary, directly typed C#, matching the cleanup going on in the neighbouring schedule table classes. Behaviour must stay exactly the same: the same objects are returned, and ownership moves the same way.

Right now the header tree wraps native pointers with RXObject.Create(ptr, false) in two getters. One is the root node, which the tree owns, per the comment. The other is a column looked up from the tree. Each result is cast to object and then to the concrete type. In Add, both Insert overloads and Prepend, the column is handed to the native tree. After that call, Interop.SetAutoDelete((DisposableWrapper)(object)value, false) stops the managed wrapper from freeing it. The false flag at both kinds of call site is what carries the ownership rules. The casts around it are only noise.

The round trip through object is probably there because the code was written without relying on the static types. It isn't needed. The cast to the concrete wrapper type compiles directly from what RXObject.Create returns, as the iterator class already shows with (ScheduleTableStyleHeaderNode) RXObject.Create(unmanagedObject, false). For SetAutoDelete, the plain value converts implicitly to the parameter type. The sibling edits in the column MatrixValues setter and the cell format override setter make the same assumption. So I drop the intermediate object and let the compiler check the conversions. I considered doing the downcast with as to soften a type mismatch, and decided against it. A direct cast keeps the current behaviour: a wrong wrapper type still throws InvalidCastException instead of quietly becoming null. A null result still casts to null, as the comment on the column getter expects.

Edge cases stay as they are. A null native pointer still produces a null wrapper from RXObject.Create, so the column getter returns null. The autoDelete false argument is untouched in both getters. SetAutoDelete is still called right after the native Add, Insert or Prepend, and GC.KeepAlive(this) keeps its place. Add's index arithmetic is not touched, and neither is its assumption that the column was appended at the end. The ordering in the cell format override setter also stays: SetAutoDelete runs before the native set.

The same pattern turns up in other wrappers in this namespace, so I handle those together. That covers the column's MatrixValues setter, the DefaultCellFormat setter, and the header tree iterator. In the iterator, the redundant (object) this in GC.KeepAlive and the typed null return go as well. Anywhere else with (object) or (DisposableWrapper)(object) double casts still needs a look.

There are no semantic changes, so tests should pin down behaviour that must survive. Build a tree, Add a column and check the returned index, then dispose the column wrapper and confirm the tree still holds a valid column. Do the same for Insert and Prepend. Fetch the root node and a column, dispose the returned wrappers, and check the tree stays usable. A null lookup should return null, not throw.